The section plane tool no longer compiles: its two calls to CustomHintAndInputPoint still pass the initial input point under the argument name inputpoint_origin, which the method apparently no longer accepts. The tool should build again and keep passing the same input point.

In both the hover/drag branch and the placement path, T_SectionPlane calls CustomHintAndInputPoint(follow_ctrl, closest, inputpoint_origin: initial_input_point). Named arguments are bound to the parameter name, so once that parameter is called something else the call is a compile error, even though its position and type are unchanged. Other tools are being brought in line the same way. AutoAdjust's initialip becomes ip, FlashSnatchIcon's app becomes includes_void, and SetUserName's role becomes flags. So the input-point parameter is now probably called ip throughout the tool base.

I could drop the name and pass the value by position. But other optional parameters, such as a hint string, probably sit in between, so keeping the name is safer and reads better. I rename only the argument, and the value passed stays initial_input_point. The AutoAdjust call here already passes the point by position, so it needs no change. The real check is that the project builds and that the hint still starts from the initial input point while the plane is placed or its handle is dragged.